Loading a delimited text recording gives different results depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as "1.5" either fail to parse and silently become 0, or are read wrongly. The first field may also be misjudged as a header. Numeric fields should be read the same way on every machine, with "." as the decimal point.

The loader splits each line on the separators and parses every field with the plain double.TryParse overload, which uses the current thread culture. That one call drives three things: whether the first line counts as a header (its first field fails to parse as a number), the values on the first line when it is not a header, and every later data line. Failures are swallowed, so a field becomes 0 with no error. Under a culture such as de-DE, "1.5" is read with "." as a group separator, which probably yields 15 rather than a parse failure. That corrupts data quietly. A header judgement could also change between machines.

I will pass CultureInfo.InvariantCulture at all three call sites, so results no longer depend on the host. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows. That keeps exponents, signs and surrounding whitespace working as they do now. A caveat: under invariant culture, "," is a group separator. A file that uses comma decimals with a non-comma delimiter would now misparse, but consistent invariant parsing is the intended behavior. A test should run the loader under a comma-decimal culture such as de-DE. It should check that "1.5" and "2.5e3" load exactly, and that a numeric first line is not taken as a header.